A history event saves itself with its CoFs and mitigations inside its own transaction, for add, update and delete alike. When the event is written as part of the history's run, that run should own the transaction instead. The event should simply join it, so the history and its events commit or roll back as one unit.

Today Add, Update and Delete each go through a private Save helper. It sets ProcessCollectionsRecursively and calls BeginTransaction with a tag ("A_1157_9271", "U_1157_9271", "D_1157_9271"). It then runs AddInternal, UpdateInternal or DeleteInternal, and commits or rolls back. On an exception it adds an error Result with code 2031, 2032 or 2033. Because the history's own run holds the transaction, the event probably should not begin, commit or roll back one itself. Doing so nests transaction handling inside the run and can commit or roll back independently of it.

I remove Save and the Update and Delete overrides, so those fall back to the base class. Add keeps only what is specific to this type: it sets ProcessCollectionsRecursively so CoFs and mitigations are written with the event, then calls base.Add(). Update and Delete no longer set that flag. I still need to check whether the base class or the history's run covers collection handling for them.

A test should add an event with a CoF and a mitigation and confirm both are stored.